Today, intersecting a wall's location curve with a plane only finds points on the curve as drawn. A bound line or arc that stops short of the plane returns nothing. Wall-join work needs the projected hit as well: a line treated as unbound and an arc as its full circle. This should be optional, with existing callers unchanged.

Right now CurvePlaneIntersections handles a Line specially. A bound line goes to LinePlaneIntersectionRealNotProjection, and only an unbound one goes to LinePlaneIntersection. Other curves go through sign changes of the distance along the curve, refined by bisection. So a bound arc that would reach the plane only if extended yields nothing. I'm adding an optional err flag that defaults to false, so current callers behave exactly as before. With it set, a bound line takes the projecting LinePlaneIntersection path. A bound Arc is first cloned and made unbound, so the sign-change search runs over the whole circle. I clone rather than call MakeUnbound on the caller's curve, because that curve may be a wall's location curve.

Two edge cases. A line parallel to the plane presumably still yields no point. A circle can cut the plane twice, so callers using the flag must choose between the points. Tests should cover three things: a bound line short of the plane returns one point only with the flag set; a bound arc returns both circle crossings with the flag; and results without the flag stay as they are. Wall-end callers that move ends back to a projected point probably need updating to pass the flag.